Callers of CSSoundController must always spell out arguments that nearly always take the same value: the delay when deleting an audio source (usually none) and the loop flag when adding one (usually off). Those should be optional so the common calls stay short.

Right now DeleteAudioSource(GameObject go, float delay) and AddAudioSource(GameObject go, string audioPath, bool IsLoop) require every argument. AddAudioSource just forwards to AddAudioSourceSub with IsLoop and two fixed flags. Most callers probably pass a zero delay or a false loop flag, so every call site carries the same noise. The same kind of tidy-up is happening to CSUtilManager, where SetGradeSprite gets a default depth of 12 and SetButtonState defaults a_Active to true. The simplest fix is a default value on the trailing parameter: delay = 0 and IsLoop = false. I am choosing that over adding separate overloads, because overloads would double the methods for no gain.

Existing callers that pass all arguments keep compiling unchanged. I still need to check for any overload that could clash with the shortened signatures. A delay of zero should keep whatever DeleteAudioSource already does with a zero delay. A test should show that AddAudioSource(go, path) gives a non-looping source, the same as passing false. It should also show that DeleteAudioSource(go) behaves like passing 0.